The item, equipment, gem, body-part and player property enums have been renamed and reorganised to match the new config tables, and the equipment class no longer fits them. It still uses the old member names, walks the stat columns up to a column that is no longer the last stat, and picks body-part bonuses by avatar slot instead of equipment type. The class must read the new columns so equipment stats, forge and body-part bonuses, gem bonuses and the power score are right again, and so the project builds.

The equipment class reads almost everything through enum keys. It reads the config stat columns through eEquipDataPropert, and it stores and reads the base, scaled and random stat lists, the gem list and the cast level through eEquipDynPropert. The body-part bonus comes from a player dynamic array indexed by the equipment position. The gem data, cast-exp data and body-part data each have their own enums. All of those enums now use new member names, so each reference here has to move to the new key. Otherwise the code fails to build or reads the wrong column.

Most of these are plain renames with the same meaning. ItemBaseMianPptArray becomes BaseMianPropertList, Eqm_BaseMainArray becomes MianPropertList, and Equipment_Random_Ppt becomes RandPropertList. ItemGemArray becomes GemList, castenhancelevel becomes CastingLevel, and the cast-exp Property column becomes PropertyAdd. The other panels are moving to GemList, CastingLevel and PropertyAdd as well. The order stays the same: the scaled list written under MianPropertList still has to be stored before CalculateCombat reads it. The base power score still reads the unscaled base list plus the random list.

The stat loop needs more care. It walks eEquipDataPropert from Strengt through a fixed end member and counts on the stat columns being contiguous. The old end was Sid. In the new layout the last stat column is probably MovingSpeed, so I end the loop there. Keeping Sid as the bound would either fail to compile or pull non-stat columns into the list. Any "0" column still counts as an absent stat. I still need to check the enum order once to be sure no non-stat column sits between Strengt and MovingSpeed.

The body-part bonus is the part that is more than a rename. The old code compared the position against eAvatarPosition slots such as AP_HEADEQUIP, AP_HAND and AP_FOOT. The position came from eEquipDataPropert.Position, and the level array came from ePlayerDynPropert.Equipment. The new tables key this on equipment type instead. So the position comes from eEquipDataPropert.EquipType and the array comes from ePlayerDynPropert.PosLevel. Each branch compares against eEquipType (Head, Necklace, Body, Ring, Back, SubHand, Artifact, MainHand) and reads the matching *_PropertyAddition column. I map each new type to its own column rather than keeping the old slot pairings, because the old pairings (hand, foot, shoulder) do not exist in the new data. The bounds check on iEquipPos against the array length stays as it is. A negative position still is not rejected there, and I am leaving that behaviour alone in this change.

The gem matching in both the combat calculation and the gem bonus pass now compares eEquipDataPropert.EquipType with eGemDataPropert.GemType, in place of ItemType and AttachType. Both sides have to change together, or no gem will ever match its equipment. TipsPanel, EquipCastNewPanel and BodyPartStrengthPanel are moving to the same names. Any other user of the removed members will also break at build time, so the compiler should find those for me.

A test should check that a config row with non-zero stats up to MovingSpeed gives exactly those entries in the base list. It should check that a worn item of each eEquipType gets the body-part bonus from its own *_PropertyAddition column. Cast levels of 0 or below should give a factor of 1, and a positive level should use PropertyAdd. Finally, the combat score should count a socketed gem only when GemType lines up with EquipType.